The test runner for this assembly reports "N passed, N failed" but does not end cleanly under Mono. At shutdown, finalizers fail on the leftover dialogs of windows that were already closed. The run should end promptly with exit code 0 when all tests pass and 1 otherwise.

Right now Main is a Function returning 0 or 1 by failure count. After it returns, the runtime tears down normally, and under Mono the finalizers run on dialog objects belonging to windows the tests have already closed. That is where the process stumbles, so the exit code the CI sees is probably not the one I return. Returning cleanly is the normal path, and that is exactly what triggers the problem.

I will turn Main into a Sub and end it differently. First close_all() shuts any open windows. Then Console.Out is flushed, because the summary line must reach the output before the process dies. Finally I call libc's _exit through DllImport. It ends the process at once, without finalizers or managed shutdown, and it passes the same 0/1 status as before. _exit also skips stdio and runtime cleanup, so the explicit flush is essential. The DllImport ties the runner to a libc-bearing platform, which fits a Mono-on-Unix runner. A check should confirm that the summary still prints and that the exit status matches the failure count.